When I switch between tree view and table view in the editor, the view I switch to can show stale text. Edits I make in the table do not show up in the tree's string panel. Text still being typed in a grid cell does not carry over either. Unsaved text in the tree's open panel is missing from the rebuilt table. Both views should always show the same current strings after a switch.

Today the view-mode switch only does a few things. It brings viewTree or viewTable to the front and docks it to fill. When switching to table view it also calls LoadGrid, so the grid is rebuilt from the nodes and picks up tree edits. That rebuild reads the nodes, so text still open in the tree's string panel and not yet written back to tnodeCurrent is lost. In the other direction nothing refreshes the panel at all. It keeps showing whatever it loaded before the table edits, and a cell still in edit mode in gridStrings has not been committed.

The fix is symmetric. Before LoadGrid I call UpdateCurrentNode, so the panel's text lands in the node first. On switching to the tree I first call gridStrings.EndEdit to commit the in-progress cell, then StringLoad, guarded by tnodeCurrent being non-null since with no selected node there is nothing to reload. I still need to check that EndEdit actually pushes the value into the node through the grid's commit handling, and that UpdateCurrentNode copes with no current node. Tests should cover two round trips. The first types into a cell without leaving it, switches to tree, and expects the panel to show the text. The second edits the panel, switches to table, and expects the grid to show it.